The gameplay scripts, such as the ice breath damage script, are cluttered with explicit casts that the compiler already applies on its own: boxing to object for logging and messages, int-to-float widening, and casts to UnityEngine.Object before Destroy. This noise makes the damage and timing logic hard to read. It should be tidied so the scripts read naturally, with behaviour left exactly as it is.

In IceBreathDmg, setDmg logs through RuntimeServices.op_Addition with arguments cast to object. OnTriggerStay passes `(object) this.damage` to BroadcastMessage. The damage growth step calls parseInt on `(float) this.maxDamage * 0.1f`. None of these casts changes anything. An int multiplied by a float literal is already a float, so parseInt still sees 20 × 0.1f and adds 2 when the cap is 20. Passing an int where object is expected boxes it implicitly. I drop the casts and keep every expression and condition the same, including the `damage < maxDamage` check and the cooldown handling.

The same clutter runs through the sibling scripts: enemyCube, Rock, IceBreath and Stats. I clean them in the same pass so the style stays consistent. Before I drop them, I need to check the casts that have a real effect. The `(int)` truncations in CappedEXP and the IceBreath cooldown stay. The `(GameObject)` cast on Instantiate's result stays. One subtle case is op_Addition receiving `damage.ToString()` as a bare string rather than as object. If RuntimeServices has a (string, string) overload, the call may resolve to it, so I need to confirm the logged text is unchanged. A quick check should pin this down: the damage ramp still goes from 10 to 20 in steps of 2, getHit still receives the int damage, and the log strings read the same as before.